Cancelling (撤消) a stock transfer a second time runs the inventory reversal again, so warehouse quantities are adjusted twice. Cancelling a transfer should restore stock only once. A transfer that is already cancelled should leave inventory untouched, so warehouse counts stay correct.

Right now the "CheXiao" handler first sets Zhuangtai to '3' on the qp_crm_DiaoBo row. It then reads Shuliang, DrCkId, DcCkId and CpId for that id, whatever the row's earlier status was, and goes on to adjust qp_crm_KuFangLB quantities for the outgoing warehouse, and probably the incoming one too. Because nothing checks whether the row was already cancelled, a repeat click or repost runs the stock reversal again. I'll add "Zhuangtai<>'3'" to the select. I'll also move the status update inside the branch where a row was read, so the update and the reversal happen only for a live transfer.

Another option is to read Zhuangtai and branch in code. Filtering in SQL is simpler and keeps the existing DorC.Read() guard as the only gate. The update and the select are still separate statements, so two requests at the same moment could in theory both get through. That needs a look but is out of scope here. A test should cancel the same id twice and check that the warehouse Shuliang changes only once. It should also check that cancelling an id that doesn't exist changes nothing.